Several local names in the AlteNia upload code say the wrong thing about what they hold. Some describe a different kind of object or a different direction of traffic, and some look like typos. Examples are a `CycBindingBaseKeyBLL` held in a variable called `tableInfoBLL`, an HTTP reply stored in `requestContent`, a `dateType` parameter that actually holds the data type, and fields or locals such as `AlteNiaPlanfor`, `blBLL` and `pids2`. They make the code slow to read and easy to misread during maintenance. They should be renamed so each name states what it holds. Behaviour, messages and results must stay exactly as they are.

The method in this file that loads base-cycle data builds a `TMOSDbManager<PointId>` in a local called `tMOSDbManager`, which just repeats the type. It also holds a `CycBindingBaseKeyBLL` in a local called `tableInfoBLL`, which sends the reader looking for a table-info class that has nothing to do with this code. I plan to call them `pointIdManager` and `cycBindingBaseKeyBLL`. The same object then serves both `ListALL` and `GetMostLikelyBaseCyc`, so both call sites take the new name together.

`Convert(string json, string dateType, Func<string,string> codeConvert)` uses its second parameter only to build the user-facing messages ("上传…时…"). It names the kind of data being uploaded, so `dateType` is a misspelling of `dataType`. It is a private method. Renaming the parameter needs the three interpolations inside it updated. Callers pass the argument by position, so they are probably untouched, but I still need to check that none of them uses the named argument `dateType:`. The message strings themselves do not change.

In the method that posts to `/api/data/addAll`, the string filled from `res.Content.ReadAsStringAsync()` is called `requestContent`. That local holds the response, is deserialized as `commonRes`, and is echoed into the "获取点ID失败" error. Calling it `responseContent` matches what it holds. Its `string.Empty` initial value and its role in the failure message stay as they are.

A few sibling files need the same treatment. In the config view, the private field `AlteNiaPlanfor` looks like a truncated type name, and it reads like a type at every use. I will rename it to `platform`, and every access in `btn_UpLoadConfig_Click` (`SelectTask`, `SelectProject`, `SetUpLoadSetting`, `UpLoadConfig`, `UpLoadInitial`) has to follow. The constructor parameter `alteNiaPlanform` can stay. In the two study-point helpers, `blBLL` holds a `TMOSReflectorDefineBLL`, so it becomes `reflectorBLL`. In the point-group export, `pids2` and `points2` become `groupPids` and `groupPoint`, which say what each holds. There, `points2` holds a single point, which made the old plural especially misleading.

I am deliberately keeping this a pure rename. While reading I can see that the group loop rebuilds its id set from all observations for every station, and that `Max` throws on an empty cycle. Both are documented in comments, and changing them would alter output, so they are out of scope here. I also leave the public type name `AlteNiaPlanform` and the `ListALL` method name alone. Both are probably referenced elsewhere, and renaming them would spread the change well beyond locals.

Since the behaviour is unchanged, the check is mostly that the project compiles and that no old identifier survives. I will search for `tableInfoBLL`, `tMOSDbManager`, `dateType`, `requestContent`, `AlteNiaPlanfor`, `blBLL`, `pids2` and `points2` across the AlteNia namespace. If there are tests, they should confirm that `Convert` still returns success with the "上传完成" text for an empty reply. For an unparseable reply it should return the deserialization-failure message with the data type interpolated. For a parsed reply, success should follow `Code == 0`. For `addAll`, a non-200 code should still produce the 获取点ID失败 error carrying the raw response body. A point-group export built for a fixed dataset should also stay byte-identical.